A saved chart snapshot should be able to say which task is selected and which date the timeline shows when the chart opens. Today neither can be stored, so the chart always opens unselected at its default position. A pinned movable-resource highlight from a snapshot is also lost when the host sets its movable-resource resolver after the chart is built. Opening a snapshot should restore the selection, the scroll date and the pin, whatever order the host sets things up in.

When the snapshot wrapper is applied, it stores pending values: collapsed task ids, pinned movable task ids and dependency violations. These are consumed later, when tasks are loaded. The pins are applied there whenever the list is non-empty, with no check for MovableResourceResolver. A host that assigns the resolver after the control exists, which is the usual order, therefore gets the pin attempted too early and then the list cleared. I will turn the resolver into a property with a backing field and pull the pin step into one method, PinPendingMovableTasks. It does nothing until there are pending ids, a resolver and at least one task, and only then pins and clears. The task-load path and the resolver setter both call it, so either order ends in the same state. I prefer this to keeping the ids around forever, because a snapshot's pin should fire once and then go.

The initial selected task id and initial scroll date follow the same pending pattern: store them from the wrapper, where a null overwrites an older value, then consume them. Selection runs after tasks load. Scrolling needs the handle and a non-zero canvas width, so ScrollToPendingInitialDate is called both after the scroll bars update on load and from the layout path. Whichever call first finds both does the scroll, aligned to the left edge. The wrapper needs the new fields too. A test should edit the showcase JSON, open the chart, check that the visible start is near the date and that the selection is exactly that id, then set the resolver and check that the highlight is pinned.